When an online order is completed and a student account is created for it, every new student gets the same fixed password. Each student created this way should instead receive a short password of its own, so that accounts made from orders no longer all start with one identical password.

Right now the insert into WX.dbo.Fenvobex_Student writes the literal '123456' straight into the Password column. Every other value apart from the 'A', 1 and '2050-01-01' literals, such as @StudentID, @ClientId and @Username (the phone number), is passed through the SqlParameter array. So every student created from a completed order ends up with that same string. I want the insert to take @Password like the other columns and to supply a fresh value in the args array. I will use Guid.NewGuid().ToString("N").Substring(0, 8), which gives eight lowercase hex characters. That needs no shared Random instance, and the "N" format has no dashes to strip. I still need to confirm that the Password column is wide enough for eight characters. I also need to check whether anything downstream assumed '123456', such as a login hint or a message sent to the parent, since the password can no longer be predicted.

A test should place and complete an order for a fresh phone number, then read Password back from Fenvobex_Student by UserName. It should assert that the password is exactly 8 characters long. It should then repeat this for a second phone number and assert that the two passwords differ, which would fail against the old fixed value.